The settings window's language-refresh code and its save handler are hard to read. The flags that remember which language is selected in the two language combo boxes have cryptic names that say nothing about their meaning, and the Czech label variable is misspelled. Both save branches also declare a message box variable on one line only to assign and show it a few lines later. I want this code to read clearly, with names that say what they hold and no needless temporaries. The window must behave exactly as it does today.

When the UI language changes, the settings form rebuilds both language combo boxes, cb_Lang_Set and cb_LangProtokol. Items.Clear() drops the selection, so the code first stores whether SelectedIndex is 0 in a bool, clears the list, adds the localized Czech and English names, and then sets the index back to 1 if the flag is true and to 0 otherwise. The flags are called uli_JEClickCombo and um_JEClickCombo. The names look tied to clicking, but the flags actually hold "something other than Czech was selected". The Czech label string is called lang_Czz, and it sits next to lang_Angl. Nobody can tell from these names that the flag encodes the English choice.

I will name the flags after what they mean: vybranaAnglictina for the UI language combo and vybranaAnglictinaProtokolu for the protocol language combo. I will also correct lang_Czz to lang_Cestina, which matches the dictionary key "Lang_Cestina" it is read from. I am leaving lang_Angl as it is, because it already reads clearly and renaming it gives nothing. I considered merging the two near-identical blocks into a helper that takes a ComboBox. That would change the structure rather than just the names, though, and two five-line blocks do not justify it. For this pass I keep it to names.

The edge cases are in the conditions themselves, and I keep them exactly. The test is SelectedIndex == 0, not == 1. An index of -1, meaning nothing selected, therefore sets the flag to true and comes back as 1, which is English. The comment above the block already says this: only 0 and 1 are kept, and any other index comes back as 1. Under the new name that reads as "no selection is treated as English". I am not touching that logic here. The order also still matters: the flag has to be read before Clear(), and the index restored after both Add calls.

In the save handler, both the success branch and the catch branch declare a DrabetixMessageBox obj, assign it after a blank line, and then call obj.Show(). The variable is never used after that. I will construct the box and call Show() in a single expression. The arguments stay identical. On success that is the informaceModra icon with beep.bezZvuku. In the failure branch it is icon.error with beep.error. Both use barva.cervena and the language cast from jazyky.vybrany_jazyk. Show() is still non-modal, so control flow is unchanged. Nothing else kept a reference to obj, so dropping it loses nothing.

The same cleanup runs through several sibling forms. The protocol-export form's lang1/lang2 become lang_Cestina/lang_Anglictina. Its bt_GALNOREL8_Export_Click handler becomes bt_Export_Click, and the designer's Click wiring has to be updated to match, or the build breaks. The about-window link handlers get the same treatment. Other changes are the dictionary loop variables, the info caption variable, a throwaway list temporary, and the colour of the language error box. Each renamed handler needs its designer hookup changed in step.

For verification, a test or a manual check should confirm the following. With Czech selected in either combo, switching the UI language keeps index 0. With English selected, it keeps index 1. With no selection, the combo comes back at index 1. Both combos end up with exactly two items in Czech-then-English order. Saving settings still shows the information box, and a failing save still shows the error box with the same texts.